Loading a damaged or cut-short map file into the editor can corrupt the map being edited. When reading fails partway through, the current map should stay exactly as it was, at its original size and with its tiles. A bad file should never destroy unsaved work.

Today Load opens the file and calls LoadFromReader on the live _map. Any exception thrown partway through a read probably leaves _map half-overwritten, for example with the new size already taken and the tiles not yet read. The streams are also closed by hand, so an exception skips the Close calls and leaves the file open. I could make LoadFromReader itself transactional. It is simpler to read into a fresh BioDefMap inside a using block and swap it into _map only once reading succeeds. The title is not stored in the file, so I carry it over from the old map. GenerateBitmap runs only after a successful swap. Save gets a using block too, for the same reason about open handles.

The test should keep the existing unrecognised-header case. It should also write a header for a 20x20 map followed by a single tile byte and expect EndOfStreamException. It then checks that the manager's map still has width 15 and that the tile changed at (3,2) still has tipo 1. The temp file should be deleted only after the second load, so it is reused for both cases.